The product-listing code names its SqlDataAdapter variable sqlComm, which reads like a SqlCommand and misleads anyone maintaining the query. The variable should be named for what it is, consistently with the other listing pages, with no change in what the page queries or displays.

In this block the code builds a parameterized select over Products filtered by ProductState and UserName. It wraps that in a SqlDataAdapter, adds the @state and @user parameters through SelectCommand, and fills a DataSet table named "Table" that feeds a PagedDataSource. The adapter is called sqlComm, a name that suggests a command object. A reader could reasonably look for ExecuteReader or a Dispose on a command that isn't there. I'll rename it to sqlAdapter wherever it is used here: the declaration, both Parameters.Add calls, and the Fill call. The query text, parameter names and values, table name and paging setup stay exactly as they are.

The same copy-pasted block with sqlComm appears in a sibling page. Two other listing pages use mydr and mydr1, which read like data readers, for their adapters. Those need the same treatment, with myadap as the name, so the pages stay consistent.

This is a pure rename with no behavior change. The checks I'll make are that the build succeeds with no stale references to the old name left in this method, and that the page still returns the same filtered, paged product list.